Several grid editor handlers in the contract form (the final-accounted checkboxes on the cancellation and ended-contract grids, the quit-reason combo box, and the cancel date, remaining-dates spinner and end date editors on the renewal grid) copy the focused contract row into a second variable for no reason. They then set the same flag twice, repeat null checks that can never fire, and save through the copy. This makes the handlers harder to read and invites mistakes when they are edited. They should be tidied up so each one works on the focused row directly, with exactly the same behaviour as today.

Each of these handlers gets the focused row from its grid view as a tblTarifeTeilnehmer named t and returns early if it is null. Then it assigns t to a second local, x. Because tblTarifeTeilnehmer is a reference type, x and t point to the same object. So in the two final-accounted checkbox handlers, setting both x.isFinalAccounted and t.isFinalAccounted writes the same field twice, and x.Save() saves the same object t refers to. In the renewal-grid handlers, the `if (x == null) return;` that follows the null check on t can never be true. The alias adds no copy semantics and no protection. It is just noise that makes a reader wonder whether x and t are meant to differ.

My plan is to drop x everywhere. I will set the property once on t and call t.Save(). Nothing changes behaviourally: the same object receives the same value and is saved once, as before. I am not going to fold the if/else in the checkbox handlers into a single assignment from param.Checked, even though that would be shorter. I want this step to be a pure removal of the alias, so it is easy to review as behaviour-preserving. Also, param comes from an `as` cast, and I am not changing how it is handled here.

The quit-reason handler needs care. There, t is passed to K3Daten.HelperClassStreamHelper.reloadTarif before the reason is written, and the only null check visible near it is the one on x. reloadTarif receives the reference by value, so it cannot turn t into null. The check on x was therefore effectively a check on t. I still need to confirm that this handler returns early on a null t before calling reloadTarif, as the others do. If it does not, removing the x check would turn a silent return into an exception when nothing is focused, and I should keep a null check on t in that case. The comment about reloading before saving still holds, because the write and the save now go straight to the reloaded t.

No other files should need to change, since only method locals are involved. For testing, I want to pin down that toggling each final-accounted checkbox sets isFinalAccounted to match the checked state and saves once. Each renewal-grid editor should persist ContractQuitReason, DateToCancelTheContract, CountDatesLeft or ToDate respectively. Every handler should still do nothing when no row is focused.